Parsed slide colours can only become GDI+ or Skia colours at the point where a brush or paint is made. Slide data that is kept on the Unity side has no direct way to hold a PColor as a Unity colour. Each caller has to copy the channels by hand, and that invites mistakes in channel order. It should convert cleanly.

PColor carries 8-bit r, g, b and a. It already converts implicitly to SKColor by passing those four bytes in order, and the doc comment says it also feeds GDI+. Unity code that stores slide colours has nothing to match this. I want the same kind of implicit operator that returns UnityEngine.Color32. Color32 is the better target than Color because it takes byte channels in r, g, b, a order, so nothing has to be divided by 255 and no rounding can creep in. Color's floating-point channels would add a lossy step and make the operator less obviously correct.

I write the type fully qualified so that nothing from UnityEngine, such as its Color type, clashes with names in this file. I also update the summary comment. The Unity-side code that keeps slide colours probably needs to switch from copying channels to this conversion, and I still need to look at that code. A test should pin down that each channel lands in place, alpha included, and that the values stay exact at 0 and 255.